In BaseCharacter, the field holding the character's CharacterStateMgr is named as if it managed stages rather than character states. That misleads anyone reading or extending character code. It should be renamed to match what it holds, with every character's state handling working exactly as before.

BaseCharacter keeps a protected CharacterStateMgr field. Awake creates and initializes it, Update ticks it when it is not null, CurrState returns its currIndex, and the state-change method calls ChangeState on it after its early false return. The field is named stageMgr, which reads like a level or stage manager and hides that it drives the character's state machine. I'll rename it to stateMgr and update every use inside this class. No logic changes, including the null check in Update.

Because the field is protected, subclasses of BaseCharacter probably refer to stageMgr directly. I still need to search derived classes and any other files for the old name and rename those uses too, or the build breaks. Since it is a field and not marked serialized, Unity inspector data should not be affected. A test should only confirm that Awake still initializes the manager, and that CurrState and state changes behave as before for a character and its subclasses.